The boat's engine pushes harder on machines that render more frames per second, so its acceleration depends on the frame rate. Thrust should be the same whatever the frame rate or physics step, so the boat behaves consistently across hardware and settings.

Right now Update adds a fixed force of -movementMultiplier along x on every rendered frame. It does this while _fullSpeedAhead is set and the squared velocity is below maxSpeed squared. The physics engine only integrates forces at each physics step, so the impulse per second grows with how many frames fall into each step. A faster frame rate, or a longer fixedDeltaTime, means more thrust. I want to keep the force in Update rather than moving it to FixedUpdate, to leave the existing per-frame structure and the speed check alone. So I scale the force by Time.deltaTime / Time.fixedDeltaTime. Each frame then contributes its share of one physics step's worth of force, and movementMultiplier keeps meaning "force per physics step." The maxSpeed cap and the squared-magnitude comparison stay as they are. I also update the comment to explain the scaling.

A test should pin down the invariance. It runs the boat at full speed ahead for the same game time under two different fixedDeltaTime values, for example 0.02 and 0.01. It then checks that the resulting x velocities agree within a small tolerance, and restores fixedDeltaTime to 0.02 after each run. The run has to stay short enough that maxSpeed is not reached. Otherwise the cap would hide any difference between the two runs.